The surface plates component accepts surfaces, a thickness, a material and optional plate attributes, but it never computes anything, so its plate output stays empty and no model can be built from Rhino geometry this way. It should turn each mesh face (triangle or quad) and each surface into a plate on its corners, carrying the given thickness, material and attributes. An attribute thickness left at 0 should mean "use the plate thickness". Inputs that are neither meshes nor surfaces should be skipped rather than fail, so mixed geometry can be wired in.

Right now this component, probably SkyCivSurfacePlates, registers its inputs (a data tree of surfaces at 0, thickness at 1, material at 2, plate attributes at 3) and a plate list output, but it has no SolveInstance. Grasshopper therefore never fills the output. The plate pressure and meshing components further down need real Plate objects, so this gap blocks the whole chain.

I will read thickness and material as required and the attributes as optional, starting from a default PlateAttrs. I will then flatten the tree with AllData(true) so that null items drop out. A GH_Mesh gives one plate per face: A, B and C for a triangle, plus D when IsQuad is true. A GH_Surface gives one plate on its Brep vertex locations, which are its corners. Anything else is passed over silently, because users will likely wire in mixed geometry. The existing helper below, which builds a rectangular planar surface from the first three nodes, takes nodes and produces geometry, so it is the wrong direction for this job.

Building the Plate itself belongs in a small internal static helper, NewPlate, and not inline. The node-plates component needs exactly the same construction from corners it resolves on its own. Sharing one helper keeps the defaulting rules in one place. Those rules are: MaterialId comes from material.Index, rotZ, Offset and a lowercased Diaphragm come from the attributes, and each of the membrane, shear and bending thicknesses falls back to the plate thickness when the attribute value is 0. The models namespace has to be imported for Plate, Node and PlateAttrs.

A test should cover these cases. A mesh with one quad face and one triangle face gives two plates with four and three corners at the right coordinates. A surface gives its corner vertices. A non-geometry item adds nothing. Attribute thicknesses of 0 are replaced by the plate thickness, while nonzero values are kept. The material index and a lowercased Diaphragm value come through unchanged.